The alert CSV export breaks when a field value contains a comma, a double quote, or a line break, for example in rendered alert text or free-text columns. Those characters are written out raw, so spreadsheet tools split or merge columns and rows. Each field should be quoted and escaped as standard CSV requires, so the export opens cleanly. The data reader should also be released once the CSV text is built.

BuildCSVForAlert walks each reader row and appends every column with a separator between them. The format_text column goes through GetAlertText, and every other column is appended as ToString().TrimEnd(). Nothing is quoted, so any embedded comma, quote, CR or LF corrupts the row structure. I'll add a small static helper that wraps a value in double quotes, doubling any inner quotes, but only when the value contains one of those four characters. Otherwise it returns the value unchanged, which keeps ordinary output the same. I'll apply it to both branches. I'm not quoting every field, because that would change output for all existing consumers. I'm also not stripping the characters, because that loses data. A null value passes through untouched, and StringBuilder.Append handles null fine.

Separately, the caller doesn't close the reader after building the CSV. I'll close it right after BuildCSVForAlert returns, before the preview and send branches. I should check that nothing later in that method still reads from it. Tests should pin down that a plain value is emitted verbatim, that a value with a comma is quoted, that "a"b" becomes "a""b" inside quotes, and that a value containing newlines stays one field.